When ThrowExceptions is on, any SYSPRO response that contains an error description is turned into an exception. COMGET answers legitimately return error descriptions as data, so callers cannot use COMGET with exceptions enabled. COMGET results should come back untouched, while other calls, such as Browse with bad XML, still throw.

Every Encore call wrapper runs its raw result through CheckExceptions. With ThrowExceptions set, that method probably scans the XML for an error marker and throws a plain Exception. That is right for Browse, Fetch and Transaction posts. COMGET is different: its normal reply can carry an ErrorDescription element as ordinary content, so it gets thrown as well. CheckExceptions has no idea which business object produced the string. I will record the business object name in BONameCalledHolder just before each call. Calls that take a BusinessObject store that name. Browse, Fetch, PreviousKey and NextKey store String.Empty, so an earlier COMGET cannot leak through. CheckExceptions then needs a bypass when the holder is COMGET; the field and the check still need writing. This is simpler than threading an extra parameter through every wrapper.

The test should log on with ThrowExceptions enabled. It then asserts that QueryQuery against COMGET with malformed XML returns a string containing an ErrorDescription element. It also asserts that QueryBrowse with malformed XML throws Exception, which shows the bypass is tied to COMGET and is cleared on non-BO calls.